The launch-trajectory calculation in TrajectoryFactory is hard to follow because some local names do not say what they hold. The horizontal velocity components are just "x" and "z", and the value called "timeOfFlightUp" is actually a vertical velocity, not a time. Please rename these locals so the physics reads correctly, with no change to the computed trajectory or any results.

The method splits the horizontal speed, deltaTotal over timeOfFlight, into components along deltaDirection and stores them as x and z. Those names look like positions, not velocities, next to startPoint and ep. The worse one is timeOfFlightUp. It is computed as the square root of yFormula squared minus 2*gravity*(peakHeight - startPoint.y). That is the kinematic relation for vertical speed at a given height, so it is a velocity at the peak, not a duration. The real time to peak is already passed separately as Mathf.Max(0f, yFormula)/gravity, so the current name misleads anyone reading the argument list. Because peakHeight is startPoint.y plus yFormula squared over 2*gravity, this value is ideally zero when yFormula is non-negative. When yFormula is negative, peakHeight is clamped to startPoint.y and the value becomes the magnitude of yFormula.

I am renaming to velocityX, velocityZ and verticalComponentAtPeak and changing nothing else. The expressions, the velocityComponent vector and the argument order into the trajectory constructor stay the same. The receiving parameter on the other side probably deserves a look so its name matches, but I am not editing that here. Since this is purely a rename, existing trajectory tests should pass unchanged. A check worth keeping is that identical inputs, including a downward-launch case with negative yFormula, still produce identical trajectories.